The app's module flow and its VM input handling are full of bare numbers. The next-module values 0, 2, 3, 4, 5 and 6 are returned from several screens and compared in the main loop. The key events sent to the VM pass 0 or 1 for pressed or released and 1 to 9 for the number keys. Nobody can tell which screen a return leads to or what an event means without tracing it back. I want these to read as named meanings across the modules and the main loop, with exactly the same runtime behaviour.

In the running-app module, the flow state is a plain int. After the scratchpad write the code sets `no = 0`. The pause buttons are only handled when `no==6`. `GetNextModule` starts from `next = 6` and switches it to 4 for the manual entry or 5 for the option entry. Input goes to the VM through `m_vm.vm.AddEvent(type, key, 0)`. Releases pass 1 and presses pass 0 as the first argument. The d-pad switch on `m_dirPrev`/`m_dirNow` hands the digits 1 to 9 straight through as key codes. The analog paths pass `m_analogPad[...]` entries, and the button paths pass `m_pad[k].key` or `kMobileBtn[k].key`, each with the same bare 0 or 1 as the event type.

Nothing is broken today. The trouble is that the same integers mean different things in different places. A 1 is the release event type, the key code for 1, and the init flow state. A 6 is the VM-run state and also key 6. The title, manual, option and select screens each return their own literal, and the main loop checks `next != AppModuleBase.kVmRun` but still compares `next == 0` and starts with `flow = 1, next = 6`. One wrong number is easy to miss when editing this.

The main loop already refers to `AppModuleBase.kVmRun`, so I'll give the base class the full set of flow names: `kNone`, `kInit`, `kSelect`, `kTitle`, `kManual`, `kOption` and `kVmRun`. This module probably derives from it, so it can use them unqualified. The event types and key codes belong to the VM, not the app flow, so they go on `VM` as `kEventKeyPressed`, `kEventKeyReleased` and `kKey1` to `kKey9`. That means this file needs `using JavaCore;`. The menu code's analog trigger masks 8, 4, 2 and 1 get names for up, down, left and right. I could have put everything in one shared constants class, but the flow and the VM events are separate concerns and belong with their owners.

Every constant has to equal the literal it replaces. `kNone` is 0, `kInit` 1, `kSelect` 2, `kTitle` 3, `kManual` 4, `kOption` 5 and `kVmRun` 6. Pressed is 0, released is 1, and `kKeyN` is N. The d-pad switch still has to send identical codes. I keep its case labels as direction numbers, because they describe `m_dirPrev`/`m_dirNow` and not keys. I leave the third `AddEvent` argument alone. The values in `m_analogPad`, `m_pad[k].key` and `kMobileBtn[k].key` are table data and stay as they are for now; whether they should use the key names too is worth checking later.

The same rewrite has to happen wherever these literals appear. That includes the app select screen's `next` assignments, including the `kSelect` case, and the loading module that returns to the title. It also covers the manual screen's back actions, the option screen's back actions and analog masks, and the main loop's start state and `kNone` check. If I miss one site, that site still works while the two readings drift apart, so I'll search for leftover `no = ` and `next = ` literals in every module.

A test should hold each flow constant and VM constant to its old numeric value. It should check that pressing and releasing each d-pad direction and each mapped button queues the same (type, key) pairs as before. It should also check that title, manual, option and close from the VM pause menu still go to the same screens.